The browser walkthrough test for the pages cheats at the point where the controller needs a permanent room with the AI in training. It reaches into the server and flips the AI flags on an existing non-default room, so it never checks that an admin can create such a room from the settings page and then join it with its codes. The walkthrough also stops short of the admin's room list, the per-room costs, the trainer's note review and opening an observer tab. It should drive that whole path through the pages the way a real admin and controller would.

Today the walkthrough reaches the controller section and takes the single non-default room from `s.Server.Flights.Rooms`. It sets `room.Ai.Enabled` and `room.Ai.Training` directly on the server object, then fills the scenario form. Later it goes to `/settings.html`, logs in with the admin password and checks the log, credits and usage before the update check and logout. The permanent room, the piece the admin page exists to manage, never passes through the admin UI at all, and the server-side poke hides whether the form's training and enabled checkboxes reach the room.

I want the admin page to create the room before the controller part. So I navigate to `/settings.html`, log in there instead of later, wait until `costs` has text so I know the page has loaded, and fill `fPerm`: label "Training", code "234 567 891", controller code "418-205", with enabled and training both checked. Then I wait for `msg` to read exactly "room 234 567 891 created". Since the login now happens early, the later visit to the settings page should find the session still logged in. That second visit only waits for the log, credits and usage, and it no longer submits `fLogin`. If the session did not carry across page loads, this wait would hang, and I want the test to catch that.

Back on `/`, the controller joins through `fJoin` using the spaced code and the dashed controller code. I check that `conn` starts with "live as controller" and that `last.room.code` is "234567891" with the spaces stripped. That pins down the normalisation. Only after that do I submit the scenario form. Everything between the scenario and the spoken call stays as it is.

On the second admin visit I check the room list line in full: "Training · 234 567 891 · controller id 418-205 · permanent · AI harsh training". This confirms that the coverage the controller set to harsh shows up for the admin. I also check that the costs text matches a Deepgram (ears) entry with calls 1/1, from the one push-to-talk call earlier. The regex backslashes need double escaping inside the C# string.

The trainer's note "watch the QNH" should appear under `corrections`. I find its list item, type "agreed" into its input and click its button, then wait for "correction applied". Next I switch the `cStatus` filter to applied through its `onchange` and expect "watch the QNH · applied (agreed)". That covers both the apply action and the filter.

Last, the observer button. A real `window.open` would leave me with no handle to the new tab, so I replace it with a stub that records the URL in `window.opened`. I click the second button on the Training row, read the URL back and strip its leading slash with `[1..]`. That assumes the URL is relative, which I should confirm. Then I open it through `Browser.OpenAsync` against `s.Http.BaseAddress` and wait for "live as controller" with `roomState` mentioning observer. Disposing the tab with `await using` keeps it from leaking into the update check and logout, which stay as they are. The file needs `JsonSerializer` in scope, which I should check.